When writing a config setting to the registry fails, for example because access to the machine branch is denied or because the value to delete does not exist, the opened registry key is never closed. Repeated failures leak handles. The key should be released on every path, and the write should still report true or false as it does now.

Right now the write method opens the key with OpenKey(Branch, true). It then either sets the value or, when Value is null, deletes it, and only after that calls config.Close(). If SetValue or DeleteValue throws, control jumps to the catch and the method returns false, but Close is never reached. One cause is deleting a name that does not exist, and the comment already says that case throws. So each failed write probably leaves a handle open until finalization.

I'll put the key in a using block so disposal runs whether the operation succeeds or throws. That is simpler than adding a finally with a null check. The return of true after the block and the catch returning false stay unchanged. If OpenKey itself throws, there is nothing to dispose, and the catch still returns false. The matching write in the daldaVan config class has the same shape and gets the same treatment. A test should delete a value that does not exist, confirm the method returns false, and check that a later write to the same branch still succeeds.